The helpers that click a map node and wait for the player marker to arrive exist only inside the map tests. The save tests repeat that logic inline and never check that the marker arrived. Every test class should share one helper for travelling to a node.

Right now MapTests has private Node and Travel helpers plus a private Marker property. Travel calls ChangePlayerTarget on the node's NodeController and runs Host.Frame up to 1000 times while the marker's targetNode is non-null. It then asserts that the marker has no target and that mapManager.actualNode is the requested node. SaveTests copies the click and frame loop by hand to reach node 4 but skips both assertions. If the move ever stalled, that save test would save from the wrong node and fail later with a confusing message. I'll move Node and Travel into the GameTest base as protected static members and keep Marker private there. Travel will read GameManager.mapManager directly, because the Map property belongs to MapTests.

Then I delete the copies in MapTests and change SaveTests to call Travel(4). MapTests still uses Node elsewhere, and the inherited version should fit those call sites unchanged. The existing tests cover the helper. The save test now fails at the move itself if the marker never reaches node 4.